The range-highlighting code in Grid casts integers to float everywhere, even where the float arithmetic already promotes them. The noise makes the ship-centre and tile-centre maths harder to read. It should read cleanly while every highlighted tile stays exactly the same.

When a ship is active, the grid finds its centre as InitialPosition plus half of Area, and compares it against each tile centre at x + 0.5f, y + 0.5f. It then colours a tile Yellow when the squared distance is under Range squared. Every integer in that maths is cast to float explicitly. The casts are redundant. Width/2.0f is already float division because of the 2.0f literal, and adding an integer position to a float promotes it. The same holds for x + 0.5f. So I can drop the casts without changing any value. The case that matters is an odd-sized ship, where the centre falls on a half coordinate. It stays correct only because the divisor remains 2.0f and never becomes 2.

The same tidy-up runs across other scripts, such as ActiveShipDisplay and BattleManager. That includes removing the empty constructor and the explicit delegate construction. Each dropped cast there needs checking on its own. Wherever every operand in a division is an integer, removing the cast would switch it to integer division and change the result. A useful test puts a ship with an odd width or height and a known Range on the grid. It should pin down the exact set of Yellow tiles, including the border tiles from the comment's example.